The lobby test that closes the win result popup checks that the main menu's coin and diamond labels pass through their pre-reward values before settling. It works, but the check is a hard-to-read one-liner. It joins both labels into one "coins|gems" string, forces a set add to count as true with `| true`, and matches with StartsWith/EndsWith. Rewrite it so it plainly states the same expectation, without changing what the test accepts.

Today the condition passed to `EngineHost.RunUntil` adds `coinLabelText.text + "|" + diamondLabelText.text` to one `shown` set on every frame, and `| true` makes that add always count as true. It then asks whether any entry starts with `Wallet(1) - 120` followed by a pipe, and whether any ends with a pipe followed by `Wallet(2) - 5`. Last, it requires the diamond label to equal `Wallet(2)` now. That works only because `|` binds tighter than `&&`. The two counters are independent, so pairing them into one string adds nothing: each check looks at only one side of the pipe. The pairing just makes a reader work out operator precedence and string-prefix tricks.

I'll track the labels in two sets, `coins` and `gems`, inside a block-bodied lambda. Each frame it adds both label texts, then returns whether `coins` holds `(Wallet(1) - 120).ToString()`, `gems` holds `(Wallet(2) - 5).ToString()`, and the diamond label equals `Wallet(2)`. Exact membership replaces the prefix and suffix matching, and the pipe is no longer needed to keep values apart. What the test pins down stays the same. Before the run-until succeeds, the coin label must at some point have shown the wallet minus 120 and the diamond label the wallet minus 5. The diamond label must also end on the current gem total. The frame budget, the tap on `closeButton` and the `GameReward:End` log check stay as they are.